The accessor that lists SqlChangeDeleteDetails rows for a SqlChangeDelete entry accepts a sqlFilter argument but silently ignores it, so callers cannot narrow the child rows. It should honour the filter and fetch children the way the other entities' foreign-key collections now do.

Right now SqlChangeDeleteDetailsSqlChangeDeleteFKs passes only this.EntryID to a per-relationship helper, DTO.SqlChangeDeleteDetailss_SqlChangeDeleteFK. Whatever the caller puts in sqlFilter never reaches the query. The helper's doubled "ss" name is also odd, and it is unclear that it is kept in step with the rest of the DTO layer. Several other entities are moving their foreign-key accessors onto a common shape in the same effort, so this one should follow.

The nearest pattern is WsSynenexAccountBalanceTrans and SchoolAttachment. They call the general DTO reader for the child type with a where-clause string. For this accessor that string is "SqlChangeDeleteFK=" plus EntryID, and " AND " plus sqlFilter is appended only when the filter is non-empty. Some other accessors build parameterised SQL through Utils.V instead. I am keeping the simpler reader call because DTO.SqlChangeDeleteDetails probably accepts a filter string directly. Whether that overload exists and how it reads the clause still needs a look. The method signature stays the same, so callers do not change. A test should check two cases: an empty filter returns exactly the rows for this entry, and a supplied filter narrows that set further without pulling in rows from other entries.